Some navigation properties on our model classes throw when the referenced row no longer exists. Examples are the customer, phone country code and code-verifier lookups. When a foreign key holds a value but the related record is gone, reading the property throws an index-out-of-range error. That breaks any page or serialization that touches it. A dangling reference should make the property return null, the same as an unset key, and not crash the request.

Each lazy navigation property guards on its foreign key first. CustomerFK.HasValue, PhoneCountryCodeFK >= 1 and CodeVerifiedBy.HasValue are the guards here. It then runs a DTO helper such as Customer_X with a "SELECT * ... WHERE EntryID = " query and indexes the result with [0]. That assumes the query always returns a row. When the key points at a deleted or missing record, the list is probably empty, and [0] throws. The guard only handles a key that is unset; it does not cover one that is set but dangling.

I'll replace the [0] index with FirstOrDefault(), which means adding a System.Linq using. An empty result then gives null, which matches what the else branch already returns for an unset key. I could wrap each call in a count check or a try/catch, but that is more code for the same result. The same [0] pattern repeats across many model files, so I'll apply one mechanical fix everywhere to keep them consistent.

There is one side effect. Because the backing field is combined with ??, a null result is not cached, so every read of a dangling reference runs the query again. That costs performance but is correct, and I'll leave it. Callers that dereference these properties without a null check still need a look. They moved from one exception to another, and the failure now shows up further from its cause. A test should set a foreign key to an EntryID with no row and assert the property returns null. It should also check that a valid key still returns and caches the entity.